The GPS report code that pairs consecutive punch records and writes each pair into GprReportRowData uses local variables with meaningless names like var1 through var9. Anyone reading or changing this loop has to trace each one back to its column to know whether it holds the card number, a punch time, a location, a latitude or a longitude. That makes mistakes easy, such as passing coordinates in the wrong order to the distance calculation. The locals should have names that say what they hold. Report output and the inserted rows must stay exactly the same.

The loop walks the DataTable in steps of two while j is less than dt.Rows.Count - 1, treating rows j and j + 1 as a pair. For each pair it reads the card number from dt21.Rows[i], the two PunchdateTIme values, the two Location values, and the Lan and Long values of both rows, which it parses as doubles. It then computes the time difference and calls getDistanceFromLatLonInKm, and builds an insert string for GprReportRowData. Every one of these values sits in a local named var1 to var9, so the call getDistanceFromLatLonInKm(var6, var7, var8, var9) says nothing about whether the argument order matches the function's latitude/longitude signature.

The problem is only readability, and the fix is to rename. I will name the locals after what they hold: cardNo, punchTime1 and punchTime2, location1 and location2, and lat1, lon1, lat2, lon2 for the coordinates. I read "Lan" as latitude and "Long" as longitude, which fits how they are passed to the distance function. The column names Lan1, Log1, Lan2 and Log2 in the insert stay as they are, because they belong to the table, not the code. I am not extracting a helper or a row type here. That would be a bigger change to code I cannot easily exercise, and the aim is simply to make this block legible without changing what it does.

Every use must follow the rename: the DateTime.Parse calls for dttime1 and dttime2, the distance call, and the long strvalue concatenation. I need to keep the order of values in strvalue exactly as it is, so each column still gets the same value. The SqlText wrapping stays on the card number, both locations and remark, and the raw concatenation of the punch times and doubles stays as well. The statement text must come out character for character the same.

There is one edge case to check. C# forbids a nested local from sharing a name with a local in an enclosing scope. The rest of the method still needs a look for anything already called lat1, lon1, cardNo or similar. The compiler would flag such a clash, so a clean build confirms the names are free. Nothing outside this loop refers to these locals, since they are declared inside it.

A test should prove that behaviour has not changed. Given a fixed dt21 and dt with a few paired rows, the SQL strings handed to Database.ExecuteText should be identical before and after. The distance values should be identical too, which shows the coordinate order into getDistanceFromLatLonInKm is preserved. An odd row count also matters: the last unpaired row should still be skipped, as the loop bound already does.